Two things about how the IDE shows history have no test coverage. First, the home page should show commits made outside the IDE, such as one made in a terminal, and typing git commands by hand should not clash with the IDE while it reads repository state. Second, on a repository page, jumping to a point in time should name the commit made at or before that moment. If the moment is earlier than the first commit, the page should say there are no commits. Both behaviours need tests that fail if they break.

The home page test currently adds a repository, creates a `feature` branch, renders `Home` and calls `WaitForIdle` straight away. Nothing in it checks that the page reflects work done outside the IDE. I want the test to make an empty commit with the message "Made in a terminal" through `Git.Run`. It should then wait until that text appears in the markup before it goes on to the "New" branch dialog. The page loads asynchronously, so I render first and use `WaitForAssertion` rather than trusting a single idle wait. A terminal commit can run while the IDE is polling status. That is probably why status reads now pass `--no-optional-locks`: a plain `git status` may take the index lock to refresh stat data and cause a hand-run commit to fail. This test exercises that path, though it cannot force the timing.

For the repository page I add a new test class. It renders `RepositoryPage` with the repository's id, finds the `TimeNavigator`, and waits until its `Index` is set so the history is loaded. It then invokes `OnJumpToTime` directly. Going through the calendar UI would only add noise. The test makes two jumps, both tied to `UtcNow`. A day ahead is later than any commit, so the page should name the newest one. The repository probably holds just the commit that `AddRepositoryAsync` creates, so I expect "Initial commit ·". A year back is earlier than every commit, so I expect "No commits". Together these pin down the "at or before" rule at both ends.

The commit dialog's fields are also becoming `Immediate`. `GitTests` should type into the real textarea and inputs instead of calling `ValueChanged` directly, and call `WaitForIdle` before it reads or clicks.